Two multivariate helpers give wrong results. Rebuilding data from its leading principal components does not return values in the data's own units. The two-level full factorial design applies the per-column multipliers to the wrong columns. Reconstruction should return to the original scale, and each design column should be scaled by its own entry in the multiplier vector.

The reconstruction routine calls PCA in correlation mode (PCACorrMat). It truncates ScoresMtx and TransformMtx to NumPC columns and then adds back the column means from Data.MeanCols. In correlation mode the scores belong to standardized data, so scores times loadings' gives z-scores. Adding the means to z-scores mixes scales, and the result is only right when every column has unit standard deviation. I could keep correlation mode and multiply each column by its standard deviation before adding the means. That needs another vector and still rebuilds the centered data in the end. Switching to covariance mode (PCACovMat) is simpler: the scores are those of the centered data, so scores*loadings' plus the means is already in Data's units. A test should check that using all components rebuilds Data to within tolerance, and that using fewer components gives the covariance-PCA projection.

In the factorial design loop, column j is built and stored at index n-j-1, which makes the last column alternate fastest. The scaling still reads MulVec.Values[j], so with distinct multipliers the columns come out mirrored. It should read index n-j-1 so each column gets its own multiplier. I'll note this in the comment too. A null MulVec still skips scaling. A test should use distinct multipliers and check that column k is scaled by MulVec[k].